Several conditional expressions put an explicit cast on one branch, such as `(DateTime?)null`, `(int?)` or `(object)DBNull.Value`, only to make the two branches agree on a type. The declared variable, return type or parameter already fixes that type, so the casts are just noise that makes these lines harder to read. I want them gone across the affected files while keeping the same results: null when the column holds DBNull, and the real value otherwise.

In the enterprise search code, both the child-row loop and the main result loop read INDEXED_ON and MODIFIED_ON from the data set. Each branch tests for System.DBNull and produces either `(DateTime?)null` or the value unboxed with `(DateTime)`, and the result goes into a local declared as `DateTime?`. The cast on `null` used to be required because `null` and `DateTime` have no common type. With target-typed conditional expressions, the declared `DateTime?` supplies the type, so a bare `null` is enough. The same reasoning covers `GetIntegerValue`, whose `int?` return type is the target. It also covers the `DBNull.Value`/`permissionId` argument, which is probably typed by the `InnovatorDBCommandParameter` constructor parameter. That parameter still needs a look to make sure it accepts both branches and that removing the cast leaves overload resolution unchanged.

I keep the `(DateTime)` unboxing casts on the value branch, because those do real work on the object returned by the indexer. Leaving the `null` casts in place would also be correct. Dropping them is worthwhile only if the project compiles at C# 9 or later, so I need to confirm the language version before relying on it. Target typing only works because these locals have an explicit type. Changing any of them to `var` later would stop them compiling.

Behaviour should not change. A test should pin that a DBNull INDEXED_ON or MODIFIED_ON reaches `WriteItemsToXml` as null and that a real date passes through unchanged. It should also check that `GetIntegerValue` still returns null for DBNull and the converted integer otherwise.